Several sync and tracker tests need to run raw SQL against the timeline database, for example to install a trigger that makes inserts or deletes on a change-log table fail and to drop it afterwards. Each test currently builds its own database handle and a local helper to do this, so the same boilerplate is copied across test files. Tests should get a single shared way to run SQL against the timeline database, so failure-simulation tests stay short and consistent.

Right now, in this sync test and in a tracker test, the code resolves SQLiteTimelineDatabaseProvider from the test folder's container. It then resolves SQLiteDatabaseProvider, calls GetDatabase with the provider's ConnectionString, and defines a local Execute function that opens a connection synchronously and calls ExecuteNonQuery. That local function is the only reason these files import Shared.Storage.SQLite. The trigger SQL itself is fine. The problem is the duplicated plumbing.

I'll put the helper on the test folder fixture, which already exposes Container, CorePath and ReportsPath and is shared by every test, as ExecuteOnTimelineDatabase(string sql). It resolves both providers from Container, opens a connection with CancellationToken.None, runs the statement and disposes the connection. That means the fixture file needs the SQLite namespaces and System.Threading. Resolving the providers on each call, rather than caching the database, costs little and keeps it correct if the folder is restarted and the container replaced. A caller-visible database object would be an alternative, but tests only need one statement at a time.

Here I still need provider to compute the change table name, so that resolution stays, but the Shared.Storage.SQLite import can go. The same replacement applies in the tracker test. The behaviour a test pins down doesn't change: with the delete-abort trigger in place, the PrivateChangeLog stays null, and once the trigger is dropped it appears. In the tracker case, a flush throws while the insert trigger exists and succeeds once it is dropped.